User passwords, including the built-in administrator's, are saved in the database exactly as typed, and login compares them as plain text. They should be stored only in hashed form. Databases that already hold plain passwords must be converted when the program starts, and existing users must still be able to log in with their current passwords.

Today the updater creates any missing tables and inserts the built-in administrator while there is no user. Nothing in the updater changes a password after that. Login filters `userRepo.Query` on `x.Password == password`, and the user editor assigns the typed text to `Entity.Password`. I am adding `User.HashPassword` and `CheckPassword` to the model. The editor will store the hash. Login will load active users by login and check each candidate in memory, because a salted hash cannot be compared in the query.

Existing rows still hold plain text, so they need converting. I want this in the updater rather than lazily at login, so every user is covered in one pass at startup, along with the admin just inserted. I select rows whose Password is NOT LIKE 'PBKDF2$%'. `$` is not a LIKE wildcard, and a NULL password drops out of the result, so `GetString` never sees one. I read all matches into a dictionary first and only then update each row by `UserId`, so no reader stays open while writing. Because hashed rows are skipped, a second run changes nothing. One edge remains: a plain password that already begins with that prefix would be left alone. I accept that as unlikely. The fresh-database test should check that the admin's stored password is no longer "admin", that `CheckPassword("admin")` succeeds, and that `CheckPassword("Admin")` fails.